The form keeps an unmanaged copy of the bitmap header and grayscale palette, and every call to SetDIBitsToDevice draws through it. That pointer field is called `test_g_pbmi`, which makes it look like a test leftover that could be deleted or ignored. In fact it is the live buffer for all drawing, and the form's doc comment has to explain it. I want the field renamed so its name says it is the unmanaged counterpart of `g_pbmi`. Every user of it, including the test suite that inspects the buffer, should keep working with no change in behaviour.

Right now `g_pbmi` is the managed BITMAPINFO. `test_g_pbmi` is a public static IntPtr that gets one block from Marshal.AllocHGlobal(len) when the form loads, according to the comment beside that call. Each capture or display handler does the same three things. It copies `g_pbmi` into the block with StructureToPtr. It fills the palette with a loop that writes blue, green, red and a zero byte at 40+offset, for offset below 1024 in steps of 4, so entry k becomes gray level k. It then passes the pointer to SetDIBitsToDevice with DIB_RGB_COLORS. The drawing routine that renders a frame from `pFrame` uses the same pointer.

The problem is only the name. "test_" suggests scaffolding, but this is the buffer that every on-screen image depends on. The class also has `m_bTestImage` for a test-image feature, so a reader could probably link the two and assume the pointer only matters in that mode. The summary comment on `g_pbmi` already has to say that the other field holds the copy actually passed to SetDIBitsToDevice, which is a sign the name is not doing its job.

I'm choosing a name that pairs with `g_pbmi` and states the difference: the unmanaged copy. The code does suggest bigger cleanups. The StructureToPtr-plus-palette-loop block is repeated almost word for word in the load handler and several capture handlers, and could become one helper. The field could also become a property, or be freed on dispose. I'm keeping this a pure rename anyway. Mixing a rename with a refactor of the palette code would make it hard to confirm that drawing still behaves the same. A wider cleanup can follow on its own.

What else has to change: every read and write of the field in this file, meaning the draw call, each StructureToPtr call, and each palette loop including the indented one inside the callback setup path. The doc comment on `g_pbmi` should name the new field. Because the field is public static, code outside the class can reach it. The test class reads it directly to check the header and palette, so those references have to change too. I still need to search the project for other references, including string-based or reflection lookups, which the compiler would not catch.

There are few edge cases because nothing about allocation, size or write order changes. The comment at the allocation still holds: the form load must run before any capture handler, and StructureToPtr must run before the palette loop because it overwrites the same bytes. I'll leave `m_bTestImage` alone. It really is about test images, and renaming it is out of scope.

The existing test is the right guard, pointed at the new name. It reads a 40 at offset 0 for the header size and an 8 at offset 14 for the bit count. For every k from 0 to 255 it reads the 32-bit value at 40 + 4k and expects k times 0x010101. That pins the header layout and the full grayscale palette in the unmanaged block after load. If it passes against the renamed field, the rename has not disturbed what SetDIBitsToDevice receives.